The level-object tests do not yet cover the pieces that move on their own. Moving blocks, slide blocks, follow blocks, spread blocks and the final boss's boulder can regress unnoticed: a moving block could skip its start pause or drop a connected tile, or a slide group could fail to react to a shot. Other possible breaks include a follow block not chasing the player, a spread block growing off the grid, or a boulder never breaking on the floor. I want one play-mode scenario that builds all of these, runs the simulation, and checks where each one ends up.

The test class already has the pieces I need. `Editor` sets up a level, `Type` builds a prefab from components and child names, `Place` drops it on the grid with option/value pairs, `Play` starts the level and `Steps` advances frames. `At(x, y)` reads back the object in a grid cell. Earlier tests use these for static or toggled pieces, but nothing drives the self-moving ones through time. So a break in their movement, grouping or collision would only show up by hand in play mode.

I'll write one scenario test rather than five separate ones. Each setup is long: every type needs its layer, components and child objects such as "Cog" or the spike sides. Sharing a level also lets me check how the pieces behave side by side over a single timeline. The moving block gets a hand-built `AnimationCurve` with a flat start, a rise, a hold and a return. I place two adjacent tiles with the same options so they should merge, and `At(5, 5)`'s parent should become `At(4, 5)`'s transform. The options encode 3 tiles right as 53, a pause, and a duration. The slide blocks form an L of three tiles. The spread block points `refObj` at its own prefab. The follow block gets zero gravity, collision events and its loop clip.

The boulder isn't something the editor places; the boss drops it. So I create it directly under `Builder.lvlHolder`, give it a `floorYPos` and three child pieces. I'll probably need to check that `BoulderScript` copes with pieces made that way.

Positions after many physics-like steps won't be exact floats, so I'll add a small `Near` helper. It compares two `Vector3`s by distance within 0.01 and prints both values when it fails. `Assert.Equal` on vectors would be too brittle here. For single coordinates I can still use the precision overload.

The checkpoints follow the timeline. After 25 steps the moving block should still sit at its start, (8, 10), inside the pause, with the tiles grouped. The boulder should be falling between its start and the floor, and it should be rotating. Then I fire a bullet from the left at the slide group. After 30 more steps the whole group should have moved one tile right: (10, 1) lands at (22, 2) and (11, 2) lands at (24, 4). This shows the group moves as a unit and away from the shot.

After 50 more steps the moving block should be 3 tiles over, at 14 and 16. Its cog's z angle should be 240, which matches 40 degrees per unit travelled. The boulder should be inactive, having broken and cleared its pieces. The follow block should have moved only vertically so far: x still 10, y between 2 and 3, at the player's height. After a final 30 steps it should have crossed left past x 6 and hurt the player exactly once, counted through `RatingScreenScript.hurtNrOfTimes`. Lastly, there should be more than two spread blocks, and each one should sit exactly on `LvlBuilderScript.GetGridSnappedPosition` of itself, so spreading never leaves a block off the grid.

The step counts depend on the simulated frame length, which I assume the other tests already rely on. Where timing is tight I use ranges or inequalities instead of exact values: the boulder's height, the follow block's y, its final x, and the spread count. That way the test catches real behaviour changes, not small timing drift.